Several Jeep game behaviours have no test coverage, so regressions in them would go unnoticed. Nothing checks that a stopped timer stays still and can be reset and restarted. Nothing checks that leaving a passenger or joining trigger clears and hides its progress slider. Nothing checks that the tow-joining trigger fills only for the "Joint" collider while the passenger triggers fill for any player collider. Nothing checks that indicators switch cleanly from one side to the other. I want the existing Jeep game tests extended to pin these behaviours down, so that regressions are caught and the trigger components are known to behave consistently.

The timer test only covers pausing and resuming before the countdown runs out. I want to call StopTimer partway through, run on, and assert a fixed CurrentTime of 32. That proves time does not move while stopped. After that come ResetTimer and ResumeTimer, and the existing pause/resume sequence and fail assertions must still hold unchanged. This means a reset has to restore the full countdown. If it did not, the fail dialogue would show up at the wrong moment.

PickPassengers, DropPassengersOld and JoiningPlayerJeep all fill a Slider while the player stays in their trigger. I write one theory over the three types. It finds the Slider field by reflection, because the field name probably differs between the classes. I stay 50 frames with an object named "Joint" tagged PlayerCollider, then fire OnTriggerExit. At that point the slider must read 0 and its object must be inactive, so the player can't come back to a half-full bar. Next I stay 9 frames with a differently named PlayerCollider. The two passenger triggers should reach 9, but JoiningPlayerJeep should not, since towing only makes sense on the joint. If a component currently leaves the slider set on exit, or the joining check looks only at the tag, this test shows it, and I will need to fix that component.

For indicators, the existing test stops once the right indicator is on. I add the switch back. Pressing left while right is on must clear rightIndicatorOn. Pressing right after that must turn it on without setting rightIndicatorOff, and pressing right again must set rightIndicatorOff. This covers the toggle in both directions, not just the first press. The speed and steer assertions that follow must keep their timing.